In the GameRun test harness, the steps that simulate a fresh player process are duplicated. Both the constructor and the method that closes the game and restarts the player each reset the engine and clear the GameInfo singleton by hand before starting the player. Starting a player should always give a clean engine and a new GameInfo, no matter which path starts it. Then a later caller cannot forget the reset and inherit stale state.

Right now the constructor calls EngineHost.Reset() and clears GameInfo's private static "gameInfo" field through reflection, then builds the ServerHost and calls StartPlayer(). The restart path calls CloseServer, waits for "[game:37522268] closed" in the log, repeats the same two reset steps, and calls StartPlayer() again. StartPlayer itself only sets boot info, the command line and related setup. So what "new process" means depends on every caller remembering both resets. That is fragile and duplicated.

I'll move both steps to the top of StartPlayer and document it as starting a new player process with a fresh engine and a new GameInfo, then drop the copies from both callers. I considered a separate helper that each caller invokes, but it leaves the same thing to remember. One thing changes in the constructor: the engine reset now runs after the ServerHost is created and the setup callback runs, instead of before. I still need to check that ServerHost and setup callbacks don't rely on engine state that EngineHost.Reset wipes. A test should restart a game and confirm the second player sees a new GameInfo instance and no state left over from the first run.